The Android chat screen still uses the old names for its analytics action and message direction values, which no longer match the shared model. It should log opening live chat under the current action type and mark sent and received messages with the current direction values, so it builds and reports consistently.

Right now the chat fragment logs UserActionType.OpenChat when it opens. It builds the user's sent message with MessageType.Question. When support is offline, it builds the notice with MessageType.Answer. The shared enums now name these by direction, Outcome for what the user sends and Income for what arrives, and the chat action is OpenLiveChat. The same realignment runs through the other Android screens, for example ViewHistory, ViewSettings and ScanProduct. I'm going with the new names rather than adding aliases on the enums, because two names for one value would muddy the core's action-to-string mapping and the switch statements.

The offline notice carries no Id. It should still come out as an incoming bubble, so whatever picks the bubble layout from MessageType probably needs a look to confirm it handles Outcome and Income. A test should check three things: a sent message shows as outgoing, the offline notice shows as incoming, and opening the screen logs the OpenLiveChat action.